The bare name `Order` used for queued and recorded orders is ambiguous now that more than one `Order` type can be in scope. GameClient's order queue and history, the war-merge and war-split helpers, the bailiff auctions and quest executables should all unmistakably refer to the game's orders type. Otherwise these files risk failing to compile, or quietly binding to the wrong type.

Right now GameClient declares `orderQueue` as `Queue<Order>` and `ordersHistory` as `List<Order>`, and builds the history list with `new List<Order>()` in the constructor before wrapping it with `AsReadOnly` into `ReadOnlyOrderHistory`. All of these lean on whatever `Order` resolves to through the file's usings. Probably another `Order` type is now visible alongside `Cyrotor.Unity.Game.Orders.Order`, which makes the short name ambiguous. I could add a using alias at the top of each file, but the same name appears across many files: WarInstanceHelper, GameServer, the IBailiffAuction interface and each BailiffAuction_* override, and QuestExecutable. Writing the fully qualified name at each use is explicit and keeps every file consistent without per-file alias declarations.

These types must match across file boundaries. GameServer passes its queues into `GenerateMergeWarsOrders` and `GenerateSplitWarsOrders`. Every `SellOne` override must return the same type as its base declaration, and `SellNext` in the interface must match as well. So I qualify all of them together. `ReadOnlyOrderHistory`'s declared type and any remaining bare `Order` uses in the rest of GameClient still need a look so they agree with `ordersHistory`. Behaviour is unchanged. The FIFO queue order and the live read-only view work as before. The real check is that the project compiles with no ambiguity, plus a test that an order added to `ordersHistory` shows up through `ReadOnlyOrderHistory`.